The voyage-reporting delay enum stops at DelayDeviation. It cannot represent the stoppage and passage states that reports carry: stoppage, in passage, out of service, engine breakdown, start, other and stoppages. Code that maps those values has no matching member to use, so the enum needs to cover them.

Right now the enum's last member is DelayDeviation. It carries the usual EnumValueData with the "GLAS00000024" key and ends without a trailing comma. Reporting data that speaks of stoppages, passage, out-of-service periods, engine breakdowns, starts and a catch-all "other" has nowhere to land. The neighbouring voyage-reporting enums are being widened in the same sweep, and this one follows their pattern. Each new member gets a display Name and a KeyValue equal to its own identifier, not a GLAS-style code. I don't have coded keys for these values, and readable keys match the entries being added elsewhere.

The members get no explicit numbers. Appending at the end keeps the implicit values of the earlier members, which matters if any of those values are stored. Stoppage and Stoppages are two separate members. It is unclear whether both are really needed, but I keep them apart so lookups by either key work. A test should check that a lookup by each new KeyValue returns the right member, and that the existing members still have their old values and keys.